The admin pages carry small bits of dead or redundant code, such as database objects that are created and never used and temporary variables that only pass a value straight through. This clutter makes the pages harder to read and maintain. The wanted outcome is a tidier version of each page that behaves exactly as before.

In this page's load handler, the try block creates a `Database DB` that nothing uses. It reads `Mid` from the query string and calls `BindbyMG(Mid)`, and that method creates its own `Database`. The extra instance is pure noise. `BindbyMG` also stores the result of `DB.GetCount(...)` in `inSql` and then only assigns it to `MyPaper1.RecordCount`. I want to drop the unused object and assign the count directly, keeping the same count query and its `manager` filter, so paging behaves as before.

I am not merging the count into the main query or reworking the SQL. That would change behaviour, and this pass is meant only to tidy. The other admin pages get the same kind of cleanup, for example inlining `sqlRecordCount`, `ns` and `bili`. The captcha drawing is slightly different: it swaps its hard-coded 60/22 bounds for `image.Width` and `image.Height`. A check should confirm that `RecordCount` and the bound grid still match for a given `Mid`, and that an invalid `Mid` still goes to the existing catch path.